The wrapper control around our OLAP tree view doesn't let callers reach the inner tree's unselectable node types. It also gives them no easy way to freeze the tree's drawing during a bulk rebuild. Large repopulations flicker, and callers can't configure which node types are unselectable. Expose both on the wrapper.

The wrapper already forwards several inner tree properties, such as CheckBoxes, StateImageList and CheckboxTreeViewOptions. It also has expanded-state helpers like SaveCurrentExpandedState for rebuilds. It doesn't expose the inner tree's UnselectableNodeTypes list, and it gives callers no way to hold painting during a rebuild. I'll add a read-only forwarding property for UnselectableNodeTypes. Because it returns the inner list, callers can add or remove OlapObjectType values directly.

For drawing, I could expose BeginUpdate and EndUpdate separately. That risks an unbalanced call if an exception is thrown mid-rebuild. Instead I'll return an IDisposable that calls BeginUpdate now and EndUpdate on Dispose, so callers can wrap the work in a using block. A small private Disposer class that holds an Action keeps this simple. Disposing it twice would call EndUpdate twice, which is worth keeping in mind. A test should check that EndUpdate still runs when the wrapped work throws.